The code carries clutter that makes it harder to read. A garbled trailing comment repeats the explanation just above it about releasing the game-over texture, and the text-drawing helper has a redundant explicit cast. I want a tidy-up with no change in behaviour.

In the Chinese-version branch of the game-over screen, `gui_game_over_texture` is set to null before `Resources.UnloadUnusedAssets()`. The comment above that line already explains why. The trailing comment on the same line says the same thing in broken wording, so I drop it and keep the assignment. In the `globals` text helper, `_style_name` is explicitly cast to `GUIStyle` before being copied into a new style. That cast is probably redundant because of an implicit conversion, so I remove it and pass `_style_name` directly to the constructor. I still need to check that this compiles and resolves the same skin style.

This belongs with the other cleanups: the `s_stast_type_name` typo fix, the removal of dead code in `camera_movement`, and simpler arithmetic in plane selection. A check should confirm that localized text still draws with the requested alignment and GUI alpha. The game-over return to the main menu should still free the texture on the Chinese build.